The assignment view model no longer fits the reorganised base classes and namespaces, so the application does not build. Several of its namespace imports are gone or unused, and its cancel override no longer matches a base method. Bring it back in line so the project compiles again.

This view model overrides a protected method called Cancel(bool force = false). That override shows a wait cursor and calls DoEvents so the cursor appears before the cancel work starts, then restores the old cursor afterwards. It also imports namespaces such as Common.Common, Core.Utility, Core.ViewModels, EstimatingInterface.Response, Infrastructure.Global and Infrastructure.Utility. Related view models are being moved off these namespaces too. For example, ReviewItemListingViewModel drops the Infrastructure and Core.ViewModels imports. I expect the base class now exposes the virtual as CancelAssignment, so the current override has nothing to override and the build fails. My plan is to rename the override to match and keep its body unchanged, including the force default.

The alternative would be to add a Cancel shim on the base class. I would rather not, because two names for one action invites drift. I still need to check every caller that invokes Cancel on this type and its base and point them at the new name. I also need to confirm that each removed using no longer supplies any type this file references. A test should check that cancelling through the base reference reaches this override and restores the cursor.